After the device types moved into their own namespace and the shared helpers were reorganised, this service no longer builds: its schema-validation handler and some referenced types do not resolve. Its XML arguments should still be checked against the service schema and refused when invalid.

Today the service loads its XML arguments and, when schema checking applies, adds the service schema from the kernel's data path. It then calls xmlDocument.Validate with an unqualified _OnSchemaValidationFailed. That name probably came from a base class or a copy kept next to the service, and it stops resolving once the device types are regrouped. Other services in RENLAVO.SysDev.System carry the same call, so I point all of them at one shared handler, Utilities._OnSchemaValidationFailed. It throws XmlSchemaValidationException with the failure message and the inner exception. I prefer this to a private copy in each service, so every service refuses a bad document the same way.

Utilities sits in RENLAVO.SysDev.Architecture, which this file already imports. The types that now live under RENLAVO.SysDev.Device still need a using for that namespace. The same using goes into the sibling services. A test should give the service an invalid document and expect an XmlSchemaValidationException whose message carries the validator's text. It should also check that a valid document still has its project name read.